The UI lifecycle tests drive the real application through a message-loop timer. If a window never reaches the state a test waits for, the loop never exits and the whole run hangs, with no clear failure. Such a test should fail after a bounded wait with a readable message. Coverage is also thin. Nothing checks switching from the advanced window to the basic one and back. Nothing checks that the chosen mode is saved only on exit, that the trace log folder is trimmed to its size limit, or what the event log records on start, user and close.

The `RunProgram` helper starts a WinForms `Timer` with a 100 ms interval. On each tick it stops the timer, calls the test's step delegate, and restarts the timer if the step returns false. The step is expected to close the last form so that `Application.Run` returns. If the step never returns true, nothing ends the message loop and the test never completes. I want a deadline. A `Stopwatch` starts with the helper. On a tick after 30000 ms, the handler sets a flag and calls `Application.ExitThread()` instead of running the step. After `Application.Run` returns and the timer is disposed, the helper asserts the flag is false, with a message saying the program did not reach the expected state. I record a flag and assert outside the loop rather than throwing inside the tick handler. An exception raised in the message loop probably would not surface as a clean test failure, while asserting after the loop gives a normal xUnit failure.

The existing basic-mode test does two jobs. It starts in basic mode, checks the menu, clicks `toolStripMenuItemMode`, and then checks that the advanced window appears without the basic one. I split it into two tests. The first starts with `SettingBasicMode` true and answers dialogs with "Yes". It checks that the basic window is visible, its `MainMenuStrip` is visible and no `RalriTecFormMainOld` is open, then closes it.

The second test starts in advanced mode and goes both ways. It finds `toolStripButtonSwitchMode` on the `StatusStripFormMain` field via `Ui.Field` and clicks it. When the basic window shows, it records that the main window is gone. It then reloads the settings and records whether `SettingBasicMode` is already true. That should be false, because the mode is meant to be persisted only on exit. It then clicks the mode menu item. When the advanced window returns, it checks the basic one is closed and closes main. After the run, the saved setting must be false. The step is written as a small state machine keyed on `basicOpened`, so repeated ticks do not click twice.

For trace log pruning, I set `SettingEventLogFolderSizeLimit` to 1 in `TelvotecLibrary.DataManager` and write three 700000-byte files into the trace folder. A `writeFile` helper creates each file and backdates its last write time so the age order is fixed: ChangeLog.txt oldest, then Trace_old.txt, then Trace_newer.txt. With the main window up, I invoke `timerTraceLog_Elapsed` on the selector by reflection. Trace_old.txt must be deleted, while Trace_newer.txt and ChangeLog.txt must survive. EventLog.csv must contain "Directory size exceeded (MB): 2 > 1" and "New directory size (MB): 1". The leftover files are deleted afterwards.

A second test calls `reduceDirectorySize` directly on a fresh temp folder. The folder holds a 2500000-byte ChangeLog.txt, a tiny Capture.csv and a tiny Trace_small.txt. With a limit of 3 the small trace file stays. With a limit of 1 it goes, even though the change log alone keeps the folder over the limit. The change log and the non-.txt file are never touched. The folder is removed at the end.

Finally, I delete EventLog.csv, set the delimiter to ";", and run a plain start and close. The lines must end with the Start entry, the CurrentUser entry for `Environment.UserName` with IsAdmin True, and, as the last line, the Close entry, all using ";". I restore the delimiter to "," afterwards so later tests are not affected.